When an existing application is reopened, the English applicant name fields show the Marathi name instead of the English name the applicant entered. This happens on the submitted, resubmitted and draft paths alike, so the English spelling is lost in the form. The English boxes should show the stored English first, middle, last and topan names. Separately, the one-time code sent by SMS is a short four-digit number and stays in the session after the application is saved. It should be six digits and should be cleared once the save commits.

The page loads an application in one of three ways, chosen by Session["dashboardtype"]. "S" and "RS" read from mhror_pde.pde_application, and anything else reads from mhror_pde.pde_application_draft. All three applicant queries select only applicant_fname, applicant_mname, applicant_lname, applicant_topanname, applicant_mob and applicant_email. The code that fills the form then writes those same Marathi columns into txtApplicantFNameEn, txtApplicantMNameEn, txtApplicantLNameEn and txtApplicantTopanNameEn. The English boxes therefore repeat the Devanagari text, and if the user saves again the English spelling is probably overwritten.

The fix has two halves. First, all three queries need to add applicant_fname_en, applicant_mname_en, applicant_lname_en and applicant_topanname_en. Second, the En text boxes must read from those _en columns. The column list is a plain string passed to funReturnData, so leaving out any branch would raise a missing-column error when the row is indexed. I could fill the English boxes only when the _en value is non-empty and fall back to the Marathi value otherwise. I won't do that, because the fallback brings back exactly the confusion being fixed. For older rows with null _en values, DBNull.ToString() gives an empty string, so those boxes simply come up blank for the user to fill in. I still need to confirm that pde_application_draft really has the four _en columns, since the draft branch depends on them.

The same pattern appears on the other mutation pages that load applicants: the boja page, the waras_kul page and the waras page. Their queries get the same four columns, and their form-filling code needs the same switch to the _en columns. Some pages select extra columns such as mut_type. I'll append the new columns after those and leave the existing ones in place. The hidden branches still need a look, to make sure each one's column list matches the fields it reads.

For the OTP, the generator calls NextSecureNumber(1525, 5050), which gives a four-digit value. I'll change the bounds to 100000 and 1000000. If the upper bound is exclusive, as is usual for this kind of helper, every code is exactly six digits. I should check NextSecureNumber to confirm that, because an inclusive bound could occasionally produce the seven-digit 1000000. The SMS template text is just "OTP for this transaction is" followed by the number, so it needs no change. Whatever input field or validator compares the entered code may have a length limit that assumes four digits, and that still needs a look.

After a save succeeds, the code shows the success popup and commits the transaction, but Session["OTP"] keeps its value. I'll set it to null right after transaction.Commit(). That way a code used for one saved application doesn't carry over to the next one in the same session. Clearing it after the commit, rather than before, means a failed save still leaves the code usable for a retry.

Tests should cover each dashboardtype branch: open an application with known, different Marathi and English names and check that the En boxes show the English ones. They should also open an older row with null _en columns and check that the form loads with empty boxes and no error. For the OTP, one test should confirm that generated codes fall between 100000 and 999999. Another should confirm that Session["OTP"] is null after a successful save and unchanged after a failed one.